From .NET there is no direct way to get a buffer's layout details (base address, size, line pitch, width, delivered height, pixel format, bits per pixel) in one call. There is also no way to save a buffer image to disk with a chosen conversion configuration and quality. Users need both to feed buffers into image conversion and to write images without extra native plumbing.

This interop file already declares native-facing structs such as `ImageConvertOutputVersion1` (version, quality, size) and `ImageConvertROI`, alongside the `CEGRABBER_ERROR` enum. It has nothing that matches the native buffer-info record or the parameters of the native save-to-disk call, so the managed side can't receive one or pass the other. I'll add a plain struct mirroring the C buffer info. It uses `SizeT` for every `size_t` field and an `IntPtr` plus a length for the pixel-format string, so the managed wrapper can read the string without guessing its length. I'll also add a small struct holding `config` and `quality` for saving.

Field order and types must match the native header exactly, because these structs rely on the default sequential layout. A wrong width on 32-bit versus 64-bit, or swapped fields, would corrupt data silently. The pixel-format pointer may point to a string that is not null-terminated or is empty, so the reader should honour the size field. Other work still follows: native declarations that take these structs, and a public `BufferInfo` whose `Width`, `DeliveredHeight`, `BasePtr`, `PixelFormat`, `Size` and `LinePitch` feed the convert-input wrapper. Tests should check that field values round-trip against a real buffer, that the reported pixel format is correct, and that saving respects the chosen quality.